The sound tests overlap. The sound button's behaviour is checked in three places: once in the loaded main menu for muting and restoring, once mid-fade, and once on a hand-built button whose private fields are set by reflection and whose click is a placeholder clip. The audio-margin behaviour is also split across two tests that load the same camera setup. Each of these behaviours should be pinned once, in the real scene where possible, without losing coverage. That keeps the suite quicker to read and run, and less tied to private field names.

Today the main-menu sound tests include one that waits 2.5 seconds, toggles SoundButton, and expects the music to drop to 0 and then return to 0.8. Another toggles after 0.5 seconds, mid-fade, and expects the music to return somewhere between 0.4 and 0.44. Elsewhere, a test builds a SoundButton from scratch. It injects m_buttonAudioOn and m_buttonAudioOff through reflection and checks that the AudioOn and AudioOff objects swap, and that the click is heard only when audio is turned back on. The mid-fade test is the stricter one for the music, because it shows that the fade keeps running while audio is off. The reflection test is the only one that checks the button's images and click, but it does so outside the real scene and depends on private field names.

I plan to fold everything into the mid-fade test, renamed to describe all of it. After the first toggle, I look up the SoundButton in the loaded scene. I assert that AudioOff is active and AudioOn is not, and that the output does not yet contain "sound m_soundClick". After the second toggle, I assert the reverse and that the click appears. Then the plain mute-and-restore test and the hand-built one can both go, along with the AddGameAudio helper and the System.Reflection import that only they used. One thing is lost: no test now checks the exact 0.8 return after a completed fade. I need to decide whether anything else covers it. The click string assumes the scene's click clip is named m_soundClick, so I should confirm that against the output format.

For the audio margins, the test of players inside, between and beyond the horizontal margin can simply add a fourth player 5 units up. That player sits at the view's edge, halfway through the 0.8125 to 1.1875 band, so it should play at 0.5. I also extend the comment to explain the vertical shrink by aspect. The separate test also checked that a player 5 units across stays full. The inside player at 4.9 already shows full volume within the horizontal margin, so I drop that check.

The same tidying applies elsewhere. The unlock-swipe callback test in InputTests is better expressed at the menu level, so the gate test becomes a theory that takes both a wrong swipe and a slanted drag. Redundant city tap tests and the AnimCurves logging test go as well.